The clock-in/out page has two problems. Its time label keeps being refreshed forever, even after the page has been popped or replaced. And when the check-in call fails, the loading overlay disappears without any message, so the user never learns that the request failed. The timer should stop once the page is gone, and the user should be told when the server call fails.

The timer callback that writes DateTime.Now into lblTime with the "hh:mm tt" format always returns true. Device.StartTimer reschedules it indefinitely, so the callback keeps firing and touching a label on a page nobody sees anymore. I'll make the return value depend on whether the page still has a Parent. Once the page is popped or replaced, Parent goes null and the timer ends on its next tick. This avoids adding a cancellation flag or overriding OnDisappearing. That matters because OnDisappearing would also fire when another page is merely pushed on top, and the clock should keep running in that case.

In the check-in flow, EnsureSuccessStatusCode throws on a non-success status. The catch logs the exception and hides the overlay, but it says nothing to the user. I'll await a DisplayAlert telling them the server is down and to try again. I'll also correct the comment that says no alert is shown. A test should pin down that a failing post hides the overlay and shows the alert.